Some view-model code casts values to the type they already have, such as the combined identifier returned as UInt32 and the connection-type read result compared as MB_ErrorCodes. These casts are noise and trigger redundant-cast warnings. Remove them without changing behaviour.

The identifier builder masks id1, idSource and idSubSource with 0xFF, shifts them into three bytes and ORs them into result, then casts that to UInt32 on return. In the sync path, the value from GetConnectionTypeFromDevice is cast to MB_ErrorCodes before being compared with NO_ERROR. Both casts are probably redundant: the operands likely make result a uint already, and the call likely already returns MB_ErrorCodes. A cast like this hides the places where a real conversion happens. I drop a cast only where the types already match, because the compiler then rejects the code if I am wrong rather than silently changing its meaning. Before I remove the return cast, I still need to confirm the types of id1, idSource and idSubSource and the method's return type.

The same cleanup applies in other view models: the systemSignalIndex cast, the MinAddress to byte cast, and the OutputSignalProperties casts inside the Any lambdas. Nothing should change at runtime. The connection type is still updated only on NO_ERROR, and the composed identifier keeps its byte layout. A test should check that a known set of inputs produces the same identifier as before, and that a failed connection-type read leaves TypeConnection unchanged. The build should also show no new warnings.